A photo loaded from stored bytes can break later, for example when it is saved again after the memory stream it came from has been closed. The save path also leaves a temporary bitmap undisposed each time. Photos should load and save reliably without leaking image resources.

When more than one byte comes back, the load path builds Photo directly with new Bitmap(ms) and then closes ms. GDI+ keeps reading from the source stream for the life of a stream-backed Bitmap. A Photo created this way therefore depends on a stream that is already closed, and later use, such as the JPEG save, can fail with a generic GDI+ error. I want Photo to stand alone. So I decode into a short-lived bitmap inside a using block, copy it with new Bitmap(loaded), and let the original be disposed before the stream closes. Keeping the stream open alongside Photo would also work, but then two lifetimes have to be tracked instead of one. The copy may change the pixel format, probably to 32bpp ARGB, which is fine for a photo that is re-encoded as JPEG anyway.

On the save side, the temporary copy bm is never disposed, so each save leaks a GDI handle. Wrapping it in using fixes that, and the encoding stays the same. When zero or one byte comes back, Photo keeps its current value as before. A test should load a photo from bytes, save it back to bytes, and check that this succeeds and gives valid JPEG data. It should also run load and save many times in a row without errors.